In IsComponetinstalledInOtherProduct, the parameter and a local variable are PascalCase (CompDescId, PackageConfigsPath). That breaks the C# convention of camelCase for parameters and locals and makes them read like properties or types. Rename them to camelCase with no change in behavior.

The method takes a component description id, reads the option description directory from Utility.GetOptionDescriptionDirectory, walks every options file that InstallerUtilities.GetOptionsFiles returns, deserializes each file into an Option, and compares each component's ID against the id it was given. The logic is fine. The only problem is naming. CompDescId and PackageConfigsPath are a parameter and a local, yet they are PascalCase, so they look like members. I'll rename them to compDescId and packageConfigsPath and update every place inside the method that uses them.

I'm leaving the misspelled method name alone for now. Renaming it would ripple out to every caller, and this should stay a purely local edit. Renaming a parameter could in theory break callers that pass it by name. That is probably not the case here, but I'll check the call sites in case one uses a named CompDescId argument. No test needs to change, since behavior is identical. A build plus the existing installer checks are enough.